A null crop-permission string is inconsistent. NormalizePermissions reads null as "all crops enabled", but the per-crop check reports every crop as disabled. Toggling one crop from null also fails to start from the full set. Null should behave exactly like "*" everywhere, so settlers with unset permissions aren't blocked.

Today the per-crop check returns true at once when the serialized string equals AllPermissionsToken. Otherwise it parses the string and looks up the crop's PermissionKey. NormalizePermissions already treats null as "all enabled", so a settler whose string was never written would look fully permitted in one place and shut out of every crop in another. The toggle has the same gap. It expands "*" into the full set of known keys before removing or adding one key. A null string skips that expansion and goes to ParsePermissions, so turning one crop off would probably leave almost nothing on instead of everything except that crop.

I'm adding a null check next to the token comparison in both spots. That is simpler than normalizing first, and it keeps the "*" shortcut that also covers crops added to the catalog later. An empty string keeps its current meaning. Tests should cover three cases: null allows any non-null crop; a null crop still returns false; toggling one key from null leaves every other known key enabled.